In the form code that builds the lead-time entry fields, the local variables have misleading names. The lead-time text box is called `mintb_tb` in one branch and `min2_tb` in the other, which suggests a minimum-quantity field. The minus button in the second branch carries a stray `2` suffix. Anyone reading or changing this code has to work out that these are lead-time controls. Please rename these locals so they describe what they hold and match across both branches. The form's behaviour, the control names and the tags must stay exactly as they are.

The form builds a lead-time field in two branches. One parses the value into `leadtimeint` and puts `leadtimeint.ToString()` in the text box. The other uses `kvp.Value.LeadTime` as-is. Both create a TextBox whose Name comes from `ToElementName(kvp.Key) + "Tb"`. Both attach `FieldTb_TextChanged` after the text is set and add the box to `sp_all`. Both build a `sp_plusminus` panel with add and subtract buttons wired to `Button_Click`. When `showbuttons` is false, each widens the box to 70. The only issue is the local names: `mintb_tb` and `min2_tb` look copied from a minimum-quantity field, and `subtract_btn2` has a numeric suffix that adds no meaning. The logic is fine. The names just misdescribe it.

I'll rename both text boxes to `leadtime_tb` and the second branch's button to `subtract_btn`. Using the same name in both branches makes it obvious that they build the same control from a different source value. The renames are purely at the C# identifier level. The `Name` strings, the `Tag` values such as `kvp.Key` and the `"{0}Tb-"` format, and the event wiring all stay the same. That matters because `FieldTb_TextChanged` finds the dictionary entry through the Tag, and the buttons probably find their target box through the element name. I also considered renaming the WPF `Name` values to something more descriptive. I'm not doing that, because other code may depend on those strings.

The main risk is a name clash. The two branches each declare their own `sp_plusminus`, so they are separate scopes, and reusing `leadtime_tb` in sibling blocks is legal. C# does reject a local that shadows one in an enclosing scope, though. I still need to check that nothing outside these blocks in the method already declares `leadtime_tb` or `subtract_btn`. The `2` suffix hints that someone once hit a clash, or thought they would, so this is worth a look. Every use has to change too: the `TextChanged` hookup, the `Children.Add` calls, the `Click` hookup, and the `Width = 70` assignment in each `else` branch. If one is missed, the build breaks rather than the behaviour changing silently, which is a useful safety net.

Since behaviour should not change, a clean build is the main check. A useful test would build the form for both kinds of entry, with `showbuttons` both on and off. It would confirm that the text box Name ends in `Tb`, its Tag is still the raw key, and its width is 70 when the buttons are hidden. It would also confirm that the minus button keeps its `Btn_Minus` name and its `Tb-` tag.